Several callers look up factor rows by name and use them directly: the equip-upgrade factor per card quality, the daily skill-point cap, the guild TD search cost and the myth-scroll cost of lightening a card. These reads must resolve against the loaded game data and return the configured values, not fail or fall back.

Each of these callers reads a factor row by name and dereferences it right away. That covers GeneralDefine.GetEquipUpgradeFactor for a CardQuality_Type, DailyRefreshValueMgr.Max_Skill_Point, GuildTDMgr.CalculateSearchCostPrice (driven by useTdActivityTimes) and CardInfo.GetLightenCostMythScrolls. If the name a caller uses does not match the row as the data loads it, the read probably yields nothing and the dereference fails. I still need to check how each lookup matches names before I fix it at the lookup. Wrapping every call site in a null check would only hide a missing row behind a default value.

The test has to run under GameFixture so the real tables load. It should exercise every CardQuality_Type value, not just one, because any quality could lack a row. It should pin concrete results: 1 for each upgrade factor, 20 for the skill-point cap, 30 for the search cost at two uses, and 0 for card 8001's lightening cost. The 20 and the 30 cannot come from a silent default, so those two prove the rows are actually read.